Tile lookups by container still go through the tile's `GetRoom()` accessor, while the rest of the level-generation code is moving to reading the tile's container property directly. The tile map extension helpers should filter by container the same way. Their `null_value` argument should also be optional, so the common case can be written without always passing `false`.

The `FindTiles` overload that takes a type and a container currently matches tiles on `GetTileTypeEnum()` and on `GetRoom() == tile_container`. Other callers, such as the wall-series detection in geometry and room lookup in exploration, are switching from `GetRoom()` to `pTileContainer`. So I want this predicate to compare `tile.pTileContainer` against the container as well. That keeps one notion of "which room a tile belongs to" across the generator. I haven't confirmed that `GetRoom()` and `pTileContainer` always return the same object, so that is worth a look before relying on identical behaviour.

The three check helpers, `CheckTilePhysicEnum`, `CheckTileTypeEnum` and `CheckMinimapState`, each take a `null_value` returned for a null tile. Making it default to `false` is purely additive. Existing calls that pass `true` explicitly, like `CheckWallSeriesEndCondition`, are unaffected. I should check that no other overload becomes ambiguous once the parameter is optional.

A test should pin down three things. First, `FindTiles` by type and container returns only tiles whose `pTileContainer` matches. Second, each check helper returns `false` for a null tile when the argument is omitted. Third, each check helper still honours an explicit `true`.